An AUTOSAR-VARIABLE-IN-IMPL-DATATYPE accessed variable inside a runnable's data read access does not survive a read-and-write round trip. This should work both when the element has a PORT-PROTOTYPE-REF and when it does not, so that such models load and save unchanged.

Where the context data prototype refs are reset, once in the clearNonSplits branch and once when ContextDataPrototypeRefs is not in splitKeyList, the code hard-casts this.ContextDataPrototypeRefs to IListDescriptor<ArVariableInImplementationDataInstanceRefSubtypes.IContextDataPrototypeRefs> before calling Clear. If the object behind that member is not that list descriptor, which is probably the case for some variants, the cast fails and the element breaks during reading. A safe "as" cast with a null check would stop the failure but would quietly skip the clear and leave stale references. Calling Clear on the member as it is declared lets each descriptor clear itself.

For that to hold, the single-value ARPropertyDescriptor<T> probably has to meet the same property contract as the list descriptors. So it should also implement IPropertyDescriptor<T> and gain TryClear and CheckClear, which pass to TrySet(null) and CheckSet(null) the same way Clear passes to Set(null). A test should read an AUTOSAR-VARIABLE-IN-IMPL-DATATYPE with an empty port and with an R-PORT-PROTOTYPE reference, write each back, and check that the output matches the input.